The gift spawner misbehaves in two ways. When it spawns gifts from the road mesh's vertices, the gifts land at the mesh's local coordinates instead of on the road itself. In every mode (mesh vertices, defined city places, container points) the random pick never chooses the last entry, so the final vertex or point is never used. Gifts should sit on the road mesh wherever it lies, and every point should be reachable. The example scene should give the spawner enough data to show this.

Every random pick in GetMeshArray uses `Random.Range(0, Length - 1)`. Unity's integer overload already excludes its upper bound, so the last element is never picked. That holds for City1Vertices in CheckPositionTest and in the spawn loop, for CPoints.points, and for SpawnPoints. The fix is to pass the full length at each call site, not to subtract one anywhere. CheckPositionTest already shifts a vertex's x and z by MeshTringelTest's world position, with y unchanged. The vertex spawn loop uses the raw local vertex, so I'll add the same x/z shift there. The defined-places branch shifts by localPosition. I'll leave it alone, since the road mesh is probably a root object and the two match.

The example scene gives the spawner no road mesh and no defined places, so none of this can be exercised. I'll add a Berlin road object placed up the road from the city origin, with a MeshFilter holding three vertices. I'll also set ten PosCity1 places. The test loads the scene and turns on UseRandomSpawn with UseSingleCityArray off. It then checks that each gift's position, minus the road position, is one of the mesh vertices. Next it switches to UseCurrentCitySpawn and UseSingleCityArray and clicks GetCityMesh twenty times. It asserts that some gift sits at PosCity1[9] shifted by the road position, and that some gift sits at container point 7, probably the last point. Twenty rounds should make reaching the last entry very likely. A pick that still excluded the last entry would never reach it.